The crusher definitions build their ids by gluing a literal "crusher" onto a number, giving "crusher1" to "crusher7". Unlock and selection state is looked up by these ids, so the prefix has to match wherever the ids are formed or compared. Today the prefix is typed out by hand seven times, and a typo or a later rename could silently break saved progress. Spell the prefix out once, in one place tied to the crusher type, while keeping every id exactly what it is now. This is part of a wider cleanup of hard-coded values across the game.

Each static field in Crushers passes "crusher" + n as the first constructor argument, with n running from 1 for CRUSHER_DEFAULT up to 7 for CRUSHER_MJOLNIR. The summary comment says unlock and selection state is keyed by these strings. That makes the prefix a shared contract, but it is copied as a bare literal on every line, and nothing ties it to the Crusher type that owns the id.

The same cleanup is going on elsewhere. The level cap 75 becomes LevelsManager.LEVEL_COUNT. The power-up product ids and prices become named constants. The scroll view spacing 180 and margin 20 become members of ProductUIListElement. The crusher prefix belongs with that work. My plan is a public constant on Crusher itself, ID_PREFIX, holding "crusher". Each field then becomes Crusher.ID_PREFIX + n. I prefer it on Crusher rather than on Crushers because the prefix describes what a crusher id looks like, not how the catalogue is listed. Any code that parses or builds a crusher id can then reach it without going through the catalogue class. I am also not moving to a loop or a factory that generates the ids. The fields carry distinct prices, icon indices and sprite names, so explicit lines stay clearest.

The one thing that must not move is the resulting string. If ID_PREFIX is anything but exactly "crusher", every stored unlock and selection entry stops matching, and players lose their crushers. String concatenation of a const string and an int gives the same result as before, so "crusher1" through "crusher7" stay the same. The prices, the index arguments and the sprite names stay as they are too. Initialization order also needs care. A const on Crusher is resolved at compile time, so it cannot be null while Crushers' static readonly fields are initialized. A static readonly field would carry that risk, so const is the right choice.

Beyond adding the constant to Crusher, I still need to check the rest of the project for other places that write "crusher" by hand. That includes code that saves or reads unlock state, and any code that strips the prefix to get the number. Those places should use the same constant. Bags probably follows a similar pattern and may deserve the same treatment, but that is a separate step. The doc comment stays accurate, since the ids are still "crusher" plus a number.

A test should check that the ids of the seven crushers in ALL_CRUSHERS are exactly "crusher1" to "crusher7", matched to the expected field. It should also check that the ids are unique. Ideally it would load a saved state written under the old ids and confirm the same crushers still show as unlocked and selected.